The character class enum is still written in shouting upper case, as CHARACTERCLASS with members LAMBAST, PHAEDRA, REAPER and NONE. That clashes with the PascalCase naming the rest of the C# code uses, and it shows up everywhere class-specific logic lives: achievement submission, equipment slot bodies, skin paths, reward pockets and drop-table indexes. We want the type and its members to follow normal C# naming, with every use across the project updated to match. Behaviour must not change at all. Each class should still map to the same achievements, sprites, paths, indexes and rewards as today.

In this file the Google Play manager switches on the class in two places. One is a loop over the user's CharacterList that submits achievements once a character's Level is at least 10. The other is a switch on ActiveCharacterClass that picks the level achievement ID for iSetLevel. Both name the enum as CHARACTERCLASS.LAMBAST, CHARACTERCLASS.PHAEDRA and CHARACTERCLASS.REAPER. Once the enum becomes CharacterClass with members Lambast, Phaedra, Reaper and None, these case labels stop compiling, so I update them to the new names. The branches themselves keep their Level checks, setGooglePlayServiceSubmit calls and ACHIEVE_* choices.

I considered keeping an alias or a second upper-case enum so call sites could move over slowly. A second enum would make comparisons between old and new values fail or need casts, and the codebase already spreads class checks across many files. A single rename done everywhere at once is cleaner. The same replacement goes into UIEquipmentSlotList, including its default parameter values, and into GlobalFunction's skin-path and second-user-index mappings. It also goes into the corps battle and stage start popups, and into other files not covered here that still need a sweep.

The underlying numeric values should stay as they are. GetMyClassBySecondUserIndex maps 101 to 103 by offset, and serialized or server-sent class values probably depend on member order too. So I only rename the members; I do not reorder or renumber them. A test should pin down a few things. MakeSkinResourcePath should return the same path per class and "Monster" otherwise. GetMyUserIndexBySecondClass and GetMyClassBySecondUserIndex should still round-trip 101 to 103, with None and 0 for anything else. The achievement IDs chosen per class and level should be unchanged.